Several server-side rewards and limits that the client depends on are missing or incomplete. The GM "level" command accepts any value, including levels above the maximum character level. Main-line task 1 pays experience and money but not its two items 101, and the story task pays gems but not its item. Every redeem code is answered with NotExist, so a code such as WELCOME can never be claimed. The wanted behaviour: out-of-range levels are refused, task rewards include their items, and a known code pays once per character, with AlreadyUsed on any repeat.

Today the login and progression tests only check that the GM "level 5" command sets level 5, that submitting main-line task 1 sets money to 500, that the story task gives 10 gems, and that UseRedeemCode answers RedeemErrorCode.NotExist for "ANYCODE". The server probably reads task rewards as experience, money and gems only, drops their item part, and has no redeem code data at all. It also does not check GM levels against Common.MaxCharacterLevel, which is 60.

I want the tests to fix the new behaviour. Before "level 5" I send "level 61" and assert the level is still 1, so a refused level leaves the character unchanged and no level is silently clamped. After task 1 the character holds two items 101, and after the story task it holds one item 1. For redeem codes, a single nullable result cannot tell three answers apart, so I collect every RedeemCodeUseResult into a list. Then I send WELCOME twice and ANYCODE once and expect Success, AlreadyUsed and NotExist in that order. Gems should reach 50. That checks that the first use pays and the second does not pay again. WELCOME comes from a RedeemCodes.json that also pays 1000 money. I leave money unasserted because task rewards affect money elsewhere in the flow.

The item rewards also touch other tests. The mission test that counts items 101 after login now has to expect 3: one from the drop and two from task 1. The elite-mission test expects 2 + 2. I still need to check any other test that counts items 101, or that assumes a character starts with zero gems before a redeem. The expected order in the redeem assertion depends on the server answering requests in the order they are sent.